The joint metadata writer still refers to an older set of tag names: the `MetadataTags` entries for joint profile indices, joint location indexes and joint notes. Those names no longer match the metadata naming the rest of the profile IO code is moving to. The writer should line up with the reader, so the same tag values are written and read back and joints round-trip through the file.

Right now the writer emits three metadata blocks for joints, each with a `WriteMetadataInfo` header keyed by a `MetadataTags` value. The first holds the profile index of each joint as Int32. The second holds the location of each joint as Double. The third holds the joint "note" with data type 3, which looks like an integer code. The reader that builds joints from a property dictionary looks up the same three keys, and it casts the third one to a `TGInt32Array` named `description`. So that field is really a type code, not free text. I'm moving both sides to the `eMetadata` enum: `JointProfileIndex`, `JointLocationIndex` and `JointType`. The reader changes alongside, so the keys stay in agreement.

The real risk is the numeric values, since files already on disk store the integer tag. I still need to check that the `eMetadata` members carry the same integers the old `MetadataTags` members did. If they don't, existing files would silently lose their joints. The loops and data types stay as they are. A test should write profiles that have joints, read them back, and assert that the profile index, location and type of each joint survive. Ideally a second test reads a file saved under the old numbering.